Difficulty is now reached as a type under Game rather than as a namespace, so the AI code no longer compiles. The difficulty members should still resolve unqualified, and the CardData references used for week activities must resolve unambiguously. Behaviour must stay the same.

This file imports Game.Difficulty with a plain using directive, which only works while Difficulty is a namespace. Now that it is reached as a type, that directive fails. Switching to a static import keeps the difficulty members usable without qualification, so the call sites elsewhere in the AI code do not need to change. Other files that import Game.Difficulty need the same switch. In HasActivity, the short name NetworkData.PlayerWeekData.CardData probably no longer binds reliably once the new import is in place, perhaps because a same-named member brought into scope shadows it. Writing the full Network.NetworkData path avoids that regardless of what the static import exposes.

The fully qualified name has to match in the round data's WeekActivities field, in the round constructor, in EndRound's WeekendStack loop, in the activity type's GetCardData, and in the level's PlayerSendData. Nothing else should change: HasActivity still scans the current week's activities and returns true on the first matching Id. The real check is that the whole project builds. After that, a quick test should confirm that difficulty-dependent AI behaviour and the HasActivity lookups give the same results as before.